When a second payroll run is made in the same payout month, the employee's monthly allowance and tax brackets should count only once across the month's runs. The test expects Horvat's second run to pay 5.360,00, taxing all 8000 at 30%. This matters because net pay comes out wrong otherwise.

Today the start-run handler calls Obracun_Za_Sve inside a try block. Any exception is shown in a message box and swallowed, and the results tab opens anyway. The calculation finds the month's earlier runs (allowance, tax brackets, reliefs) through the current run's header in the catalog. If that header isn't saved yet, the lookup probably can't link this run to its month. The first run then isn't counted against the second, so the allowance and the 20% bracket get applied again. So I'll call SnimiObracunNaBazu before Obracun_Za_Sve. That way the header exists when the calculation looks for earlier runs. I'll also extend the existing comment to explain the ordering.

I still need to check that saving twice, once up front and again afterwards if the flow does that, doesn't duplicate rows. I also need to check that a failed calculation leaves a sensible saved header. The test builds a catalog and does StartRun, then Run("ZapocniPonovo"), then StartRun again. It selects employee 0 and pins the recap line "ZA ISPLATU" to 5.360,00, which is 8000 less the 30% tax (2400) and a 240 surtax.